The CasPol step never grants anything. The path to CasPol.exe points somewhere other than the Windows .NET 2.0 framework folder, so the tool is never found. The drive root passed along is also malformed. CasPol should be found under the Windows directory and called with a proper drive such as "C:".

Right now `lPfadCasPol` concatenates the enum value `Environment.SpecialFolder.System` directly with the rest of the path. That turns into the text "System" followed by the framework subpath, which is a relative path and not a folder on disk. So `File.Exists` fails and the whole block is silently skipped. The framework directory lives under the Windows folder, not System32. The right fix is `Environment.GetFolderPath(Environment.SpecialFolder.Windows)`, rather than switching to `GetFolderPath(System)`, which would point into System32.

`lCurrentRoot` takes `Path.GetPathRoot`, which already returns something like "C:\", and then appends ":". That gives "C:\:". Trimming the trailing backslash instead yields "C:". For a UNC working directory the root probably has no trailing backslash, so the trim leaves it unchanged, and I still need to check how that value is used further down.

A test needs Windows and the framework present, so I'd at most pin down that the two strings are composed correctly.